When a custom suit is worn and the player switches to another look before its paint finishes, the slow result lands afterwards and overwrites the rack suit (and the tailor preview) with the stale design. The most recently worn look should always win.

RefreshRack asks Painter.Request for the material of Library.Worn and applies whatever arrives to every UnlockableSuit matching SuitIndex. Painting is asynchronous and cached looks return immediately, so if a fresh design is still painting when a cached one is worn, the cached callback applies first and the late one clobbers it. I'll capture Library.Worn.LookKey() when the request is made and, in the callback, drop the material if the worn key has changed since. Comparing keys rather than design references covers re-wearing an equivalent look. The tailor tab has the same race with selection previews, so its worn requests should go through a wrapper that shows the worn material only while no draft is selected.

The test wears a green variant, immediately wears the default, waits until the green paint completes via its own request, then asserts the rack texel at the shirt point is still the default orange.